When a skin is installed or fails to install, the admin result message shows the skin name raw inside the HTML. Names containing characters like <, > or & break the message markup. The name should always display literally, as the text that was entered.

After writing the new SkinName into the CmsSetting.config document, the method builds a result string by concatenating sSkinSpaceName between a literal <span>[ and ]</span> and passes it to ShowResult. It does this for both the success message (level 1) and the exception message (level 3). ShowResult probably writes its argument as HTML, since the surrounding span is meant to be rendered as markup. So any angle brackets or ampersands in the skin name are taken as markup and not as text. The name comes from outside this method, and nothing here checks it.

I'll wrap sSkinSpaceName in HttpUtility.HtmlEncode at both call sites. Encoding only the name keeps the intended span markup. Encoding inside ShowResult would escape the span as well. The value saved to the config file stays unencoded. Only the displayed copy changes. A test should pass a name such as a<b>&c and check that the success and error output contain the encoded entities. It should also check that the config file stores the raw name.